CreaEleCau, and at least one other routine that builds a year's database, name the file GEADB.MDB while the rest use geadb.mdb. Where case matters, they end up working on two different files. All of them should share one file, so whichever runs first creates it and the others leave it alone.

Each routine in Module2 builds its path from Percorso, G_azi and G_ann, and then calls Dir to see whether the file exists. It creates the file with its own tables only when the file is missing. The comment relies on Windows ignoring case. CreaEleCau, and another routine further down, write "\GEADB.MDB", while the comment calls the file geadb.mdb. Where names are case sensitive, CreaEleIva or CreaFornitori probably miss the file CreaEleCau made and create a second one. I'll switch both spellings to lowercase "\geadb.mdb" to match the rest, rather than upper-casing everything. I'll also drop the comment's remark about case, since it no longer needs to hold. I still need to check the other Crea* routines and any readers of this file for other spellings.

The ChiamatePubblicheTests test has to expect the lowercase path. After CreaEleCau it already checks the 8 ELECAU rows, the '20' VENDITA row and the single index, and that a second call adds nothing. I'll add a check that CreaEleIva and CreaFornitori leave the file byte-for-byte unchanged. That pins down that they find the existing file and make nothing.